GameData holds a handful of spots that are hard to read and that make reviewers stop to check them. The background-music dictionary has a misspelled, misleading name. A dressing-category builder uses a local called "null1". Loop and TimeSpan variables are named for the wrong idea. Some boolean expressions are written the long way, such as "== 0 ? false : true". A redundant second store of the Face1 preset sits next to a comment that tries to explain it. I want this cleaned up so the file reads clearly, with every behaviour left exactly as it is.

This is a readability pass over GameData, and the rule I hold to is that observable behaviour does not move. The music lookup works from a dictionary keyed by GameBgMusicType. BgMusicResourceName returns null when the type is missing or when its array is null or empty. InitBgMusicInfos fills the dictionary with one GameBgMusicContentInfo per type. The field is named mBgMusicResNamess, which has a doubled "s" and suggests it holds resource names, when it actually holds content infos carrying a name and a float. I'm renaming it to mBgMusicInfos. It is private, so the rename should stay inside this class, but I still need to search the project for any reflection or serialized reference to the old name before I'm sure.

The dressing-category setup reuses one local, null1, for four sub-dictionaries: Dressup, Makeup, Spa and Skins. It also declares that local as null and assigns it on the very next line. I'll declare it once with its first dictionary and name it subCategoryNames. Each Add into mDressCategoryStepInfos still receives a fresh dictionary, because every block starts with a new allocation. The keys and strings stay the same.

The boolean simplifications are mechanical, but I read each one carefully. GetInt(...) == 0 ? false : true is the same as GetInt(...) != 0 in GestureIconIsUsed and in the daily-present IsShowed getter. The getter's default of 1 stays untouched, so before SetNextDailyPresentStartTime runs it still reads as shown. In the setter, !value ? 0 : 1 and value ? 1 : 0 are identical. !(mLoadedRecordVersion == RECORD_VERSION) becomes mLoadedRecordVersion != RECORD_VERSION. That expression still compares against the previously loaded value and not the newly written key, so a fresh install, which loads -1, still counts as a first check.

In InitSelectFaceMode, Face1 is added with Add and then assigned again through the indexer to the same object. The second store does nothing, and the comment explaining it only exists because of it. I'm dropping both. Add still throws if the method runs twice on one instance, and the remaining comment says exactly that. I considered turning Add into an indexer assignment so the method could run twice, but that would change behaviour, and this pass does not touch behaviour.

Several names mislead. In the face-mode lookup, firDic is really a key/value entry, so I'm calling it faceModeEntry. I'm leaving the linear scan itself alone. Replacing it with TryGetValue is tempting, but the fallback to Face1 and its existing comment already describe it correctly, and I want this pass to contain no logic edits. In the timestamp converter, the TimeSpan named toNow is really the span since the epoch, so it becomes sinceEpoch. ConvertDateTimeInt spells out System.DateTime even though the body already uses bare DateTime and TimeZone. That means the System namespace is probably imported, and I can drop the prefix. The int truncation and the overflow note stay as they are.

There is no new behaviour to test, so what matters is that nothing changes. A test should confirm several things. BgMusicResourceName returns the expected entry for a registered type and null for an unregistered one. GestureIconIsUsed is false until the icon is marked used and true afterwards. The IsShowed flag round-trips true and false and defaults to true. mIsFirstCheckNewVersion is true when the loaded version differs from RECORD_VERSION. Calling InitSelectFaceMode a second time still throws. Each dress main category maps to the same sub-category strings as before.